The data-collection code in the browser control is hard to read and maintain. The main collection routine takes parameters with one-letter names (`d`, `e`, `o`), so it is not clear which is the incoming URL list, which is the step definition and which is the step index. It also builds an array only to read its length. Several private helpers carry inlining-suppression attributes that nobody can explain. Temporary variables exist only to be passed straight on. I want this code to read plainly, with no change in behaviour: the same tables, the same table names, the same merge results and the same step output.

The code has three helpers and one main routine, all private. `JoinTables` merges the result of `BuildMergedTable` for each row of the first table. `MergeTablesByKey` combines two tables on a key column. `MergePendingTables` runs when `resultData` has a non-empty second table. `CollectStepData(object d, object e, float o)` casts `e` to `cStepGetData` and `d` to `cStepGetUrlsOutput`, and creates a `DataTable` named after `o`. It then loops over the URLs. For each URL it extracts rows, looks for sub-steps whose index has the form "n.m" with the part before the dot equal to `o`, and joins their rows in. Last, it either merges the table into an existing `resultData` table of the same name or adds it, and it sets `s.OutputPara = d`. Each of these four methods is marked `MethodImpl(NoInlining)`.

Nothing is broken. The problem is how hard the code is to read. With `d`, `e` and `o`, a reader has to follow the casts to learn that `d` is the input from the previous step, `e` is this step's parameters and `o` is the numeric step index. I will rename them `inputPara`, `stepPara` and `stepIndex`, which fits the `InputPara` / `oStepPara` naming used by the step runners nearby. I will also update the comment that spells out the "3.2 with o = 3" rule so it uses the new name. The array `og` is allocated with `urls.urls.Count` elements and used only for its `Length` in the loop bound. I will loop on `urls.urls.Count` directly, which removes an allocation per call with the same iteration count. The locals `dr1`, `dt1` and `tf` each exist only to be passed into a single `Merge` call, so I will pass the expressions inline.

The `NoInlining` attributes change nothing about what these methods compute. They only stop the JIT from inlining them. Nothing in the code explains why they are there, and since these are ordinary private helpers they look like noise. Before removing them, I should search the project for anything that depends on stack frames, such as `StackTrace`, `MethodBase.GetCurrentMethod` or logging that records the caller name. If something does, inlining could change what it reports. If the search finds nothing, dropping the attributes is purely cosmetic. I am choosing to remove them rather than keep them with an explanatory comment, because I cannot state a reason for them that is true.

I am keeping the logic exactly as it is, including parts that look odd. The sub-step check still compares `int.Parse(si)` against a `float`. Table names still come from `stepIndex.ToString()`, so the lookup in `resultData.Tables.Contains` still matches tables created by earlier runs of the same step. The stop behaviour that ends the loop early but still stores the rows read so far is also left alone. `s.OutputPara` still receives the unchanged input object.

The neighbouring change in the other file follows the same theme: it fixes the `sVlaue` spelling, drops redundant casts, and renames `oInput` to `oStep` in the login runner. Nothing outside this class should need to change, since all four methods are private. I should still check that no reflection or string-based lookup refers to them by parameter name.

A test should run `CollectStepData` with a fake `cStepGetUrlsOutput` holding a few URLs and a matching `cStepGetData`. It should check that the resulting table is named after the step index, and that a second call with the same index merges rows into that table rather than adding a new one. It should also cover a sub-step whose index is "n.m" with n equal to the step index, making sure its rows are joined in, and one with a different n, making sure it is ignored. Finally, it should confirm that `OutputPara` ends up referring to the input object, and that an empty URL list still adds an empty named table.